Teleporting to a player, a chunk or the spawn point currently skips the teleport cooldown every time, because each teleport action forces the time-limit bypass on. The bypass should apply only when the player retries a teleport after watching a rewarded ad. Ordinary teleports should respect the limit again. The loading-screen ad check should skip the ad only when the initial chunks have loaded. The notification-message handler should be unsubscribed on cleanup.

Each teleport handler, HUDControllerOnTeleportToPlayer in this file and the chunk and spawn handlers elsewhere, stores a LastTeleportAction so that a rewarded-ad retry can replay it. Inside each stored lambda, IgnoreTimeLimit is set to true before TeleportService is called and reset to false afterwards. So the first, unpaid call already passes true, and the time limit is never enforced. The fix is to drop that assignment from each lambda. The lambda keeps passing IgnoreTimeLimit and clearing it after the call. The retry path, which probably sets the flag before invoking LastTeleportAction, becomes the only thing that raises it. I still need to check that the retry actually does set it. The comments need rewording so they say the flag is set only by the retry.

Two smaller fixes belong in the same cleanup. The delayed loading-ad callback checks _allChunksLoaded, but the intent is "initial chunks already loaded", so it should read _allInitialChunksLoaded. The unsubscribe block also lacks ProcessEventService.NotificationMessage, which leaves a stale handler after teardown.

Tests should cover three cases. A normal teleport passes false. A retry after a rewarded ad passes true. The flag is false again once the action runs.